When the volume texture's width, height or depth is not a multiple of 4, the compute pass leaves the last few voxel slices unwritten. For example, a resolution of 66 covers only 64 voxels. Every voxel of the volume should be filled at any resolution.

The dispatch currently computes group counts as volumeTarget.Width/4, Height/4 and Depth/4. The comment says the thread groups are 4x4x4. Integer division drops the remainder, so any size that is not a multiple of 4 loses its trailing voxels along that axis. A size of 66 gives 16 groups, which covers 64 voxels. Sizes below 4 would give zero groups and nothing at all. The fix is to round up by adding 3 before dividing on each axis. That makes 66 give 17 groups, which covers all 66 voxels.

The extra threads in the last group will index past the volume edge. I need to check that the compute shader either tolerates out-of-range writes or guards them itself. It probably uses INVVOLUMESIZE for coordinates, so a bounds check against the volume size may be needed there. A test should use a non-multiple-of-4 resolution such as 66 and verify that the edge voxels are written.